The shell tests for the login page never check that the notice an administrator saves in settings actually appears there. A change to the settings storage or to the login page could silently drop the outage notice users rely on. I want a test that covers this path end to end.

The login tests currently cover signing in and storing the token, but nothing ties the admin-saved login notification to what the Login page renders. I plan to sign in first, since saving settings probably needs an authenticated caller. Then I save a known message under the key LoginNotificationMessage through IPdfSettingsUiService.UpdateValues, taken from the test's service provider. That needs the Comet.Services.Interface and DependencyInjection usings. Going through the real UI service rather than writing to the fake API's store directly means the same path the settings screen uses gets exercised.

Then I render Login and wait for the `.login-message-box` element to contain the text. The page probably loads the message asynchronously, so a plain Find right after rendering could run too early. That is why the check goes through WaitForAssertion with the shared Wait timeout. The test should fail if the box is missing or shows stale text.